The labeling setup dialog fails to show placement rules when a feature type has no default rule configured. For example, if there is no area default, rules such as "Road names" do not appear against their classes. Having no default for one type is a valid setup, so the dialog should still show every rule's name as usual. Only a rule whose name matches a default rule that actually exists should be shown under the generic default label.

RuleNameFormatHandler asks m_labelingSetup for the default placement rule name of Line, Point and Area and calls ToUpper on each one straight away. It then checks whether a non-shared rule's upper-cased name matches any of the three and, if so, shows the generic default label. When a type has no default rule, GetDefaultPlacementRuleName probably returns null, so ToUpper throws while formatting. Because every rule passes through this handler, one missing default stops names from showing for all rules, not just area ones. I will treat a missing default as an empty string before upper-casing it. A missing type then matches nothing, and the other two comparisons keep working as before. Skipping the whole formatting step when any default is missing would be wrong, because the Line and Point defaults still need the generic label. An empty rule name could in theory match the empty string, but rules are named, so this probably does not come up. I will also update the doc comment to say that a type without a default matches none.

In the test fixture, Setup gets an optional areaDefault switch, defaulting to true so existing tests are unaffected, which leaves out the Area default rule name. The new test opens the dialog with that setup and checks that the "Highway name" node's rule cell shows "Road names". That pins down both that formatting no longer fails and that ordinary rule names come through unchanged.